The method in the Home page that checks scheduled exams against the current time builds formatted time strings that nothing reads. This is dead work on every row and confuses anyone reading it. The clutter should go, with no change in behaviour.

In this method, strPrsentTime holds the current time formatted as "MM/dd/yyyy hh:mm tt", and strDBTime is reset for each row in the dsds1 loop to the same format of column 2. Neither string is read afterward. The real decision is the DateTime comparison, Convert.ToDateTime(dsds1.Tables[0].Rows[i][2]) <= time, against the local `time`. So the strings only cost a conversion and a format call per row and suggest, wrongly, that a string comparison happens. I still need to search the rest of the method to confirm they are never used later.

The cleanest fix is to delete both variables and their assignments and keep strDate, which is still used for the connection string. I don't switch the comparison to the string form. Comparing "MM/dd" strings would order dates wrongly, and the DateTime comparison is right. A test should show that the rows that start a transaction are the same set as before, with the boundary case where the stored time equals `time` still included.